The ENST network-settings boxes no longer compile against the current DotnetEdsNIFParse library. The library now exposes its helpers through the static classes NIFParseUtil and NIFParseWrap instead of the old sub-namespaces. Its container and data identifiers and its network enum members also have new names. NwstBox, which holds a network setting with its IPv4, IPv6 and wireless sub-boxes, still uses the old names. It needs to build again and keep behaving as it does today: same defaults, same copies, same info list, and wireless tags appearing only for wireless transmission methods.

Right now NwstBox brings in a set of DotnetEdsNIFParse sub-namespaces (Box, NIFParseBoxIF, NIFParseContainerIF, NIFParseUtil, NifParseDataTypeWrapper, NIFParseWrap) plus a static import of NIFParseWrap.NetworkConfig. Every item and sub-container access goes through the old short identifiers. Its own container is ContainerID.CONTAINR_NWST, and the three sub-boxes are keyed by CONTAINR_IPV4, CONTAINR_IPV6 and CONTAINR_WSET. The scalar items are ITEM_NWST_NMME, ITEM_NWST_NMTD and ITEM_NWST_V6US. The transmission method uses NETWORK_A_TRANS_METHOD_* members. The library has been reorganized, so none of these resolve any more. The fix is a rename pass, with nothing redesigned.

I'm replacing the namespace imports with the two static imports, using static NIFParseUtil and using static NIFParseWrap, next to the plain DotnetEdsNIFParse import. That is how the sibling boxes are being brought in line too. The identifiers follow the library's new scheme. Containers become kEdsContainerID_Root_Data_Nset_Nwst and its _Ipv4, _Ipv6 and _Wset children. Items become kEdsDataID_Nwst_nmme, _nmtd and _v6us. I could add a local alias layer that maps the old names onto the new ones to keep the diff small. I'd rather not. It would hide the library's real vocabulary and drift out of date, and Ipv4Box, Ipv6Box and WsetBox are moving straight to the new names anyway.

The part that needs real thought is the transmission-method enum. The constructor default becomes NETWORK_AVAILABLE_TRANS_METHOD_ETHER in place of the old WIRED member. DescriptionTag and DescriptionData both decide whether to append the wireless section by comparing Nmtd against two members. The old pair was NETWORK_A_TRANS_METHOD_WIRELESS and NETWORK_A_TRANS_METHOD_W_WIRED. The new pair is NETWORK_AVAILABLE_TRANS_METHOD_BUILT_IN_WIRELESS and NETWORK_AVAILABLE_TRANS_METHOD_WFT_WIRELESS. The names don't line up one-to-one, so I want to confirm against the library that these two are exactly the wireless methods. Both properties must use the same condition, because the comment says the tag and data outputs keep the same order. Nmtd is stored as a uint and cast back through int. I should probably also check that the numeric values of the renamed members match what existing stored data holds, since a mismatch would silently change how old settings read back.

Everything else should stay as it is. The Nmme setter still ignores null, still sets NmmeSubName to the "no name" resource text in parentheses when the name is empty, and still stores the value. The info list still reads the raw items, so an empty name still shows up. The wireless summary still reports "無効" when the wireless sub-box is missing. The copy constructor still rebuilds each sub-box from the source and re-keys it under its container ID. Only the identifiers assigned to containerId or passed to GetStringData, GetUInt32Data, GetBoolData, GetDeserializedData and SetNewData change, along with the imports and the transmission-method enum members.

Other files move with this one. WsetBox and Ipv4Box take the same import change, Ipv6Box turns its NIFParseWrap import into a static one, and each takes its own renames. WsetBox, for example, moves its authentication and connection enums, Ipv4Box moves its DNS and addressing defaults, and Ipv6Box moves its DNS default. Anything else that uses ContainerID or the network enums, such as NetworkInterface.NetworkIFString, which takes this enum, probably needs the same treatment and still needs a look.

A test should check a few things. A default NwstBox has Nmtd equal to ETHER, V6us false, an empty name, and non-null Ipv4, Ipv6 and Wset sub-boxes retrievable under the new container IDs. Setting Nmtd to each of the two wireless members makes DescriptionTag and DescriptionData include the wireless section, and ETHER leaves it out. A copied box matches the source's Nmme, Nmtd, V6us and sub-box contents, and it is a distinct instance. A value written through Nmtd should also read back as the same enum member.